When the window saves a content plugin that lives in its plugins folder, it records the path with %PLUG_PATH%. The command-line tool only expands %APP_PATH%. So it cannot load such a plugin, and its fields are missing from the output. The command-line tool should resolve these paths the same way the window does.

In both places where the command-line tool reads plugin entries from the ini file, it takes the stored path and replaces %APP_PATH% with the executable's directory. It then builds a Plug from that path, the extensions and the fields. Nothing handles %PLUG_PATH%. A path like %PLUG_PATH%/textinfo.wdx reaches Plug unchanged and points nowhere, so the plugin probably shows with no fields. The plugins folder comes from PlugsDir in [General], and that value can itself contain %APP_PATH%, as in "%APP_PATH%/plugins\".

So I'll expand %PLUG_PATH% first, through a helper (PlugPathToPlugins). The existing %APP_PATH% replacement then also covers whatever PlugsDir brought in. The order matters: reversing it would leave that nested %APP_PATH% unexpanded. Using one helper in both branches keeps them from drifting apart. I still need to check how the helper handles the separator between PlugsDir and the file name. A test should store a plugin as %PLUG_PATH% with PlugsDir pointing under %APP_PATH%, and expect its field values in the output. It should also check that a plugin listed at a missing path still prints with <NO FIELDS>.